StoreManager pulls in Prime31's Google Play Games manager through a file-level alias named PlayGameServices. That name is misleading: it reads like the Play Games Services API itself, or like a class in our own project, when it is really Prime31's GPGManager event hub. Wherever the authentication events are hooked up, the reader should be able to see exactly which type they belong to. Behaviour must stay exactly the same.

Today StoreManager declares a using alias that maps PlayGameServices to Prime31.GPGManager. The alias is used only to subscribe and unsubscribe PlayGameAuthenticationSucceeded and PlayGameAuthenticationFailed on authenticationSucceededEvent and authenticationFailedEvent, in OnEnable and OnDisable. The alias hides the real type. Someone searching the project for GPGManager would miss these subscriptions, and the name could be confused with a Play Games type. Because it is used in only four places, I'll drop the alias and write the fully qualified Prime31.GPGManager at each site. A plain namespace import would also work, but it would let other Prime31 names into this file without saying where they come from, so full qualification keeps it explicit.

The += in OnEnable and the -= in OnDisable must stay paired against the same events, so handlers never leak and never fire twice. This is purely a compile-time rename. There is no logic to test beyond confirming the file still compiles and that authentication callbacks still reach StoreManager. I should probably also check whether any other file uses the same alias pattern, for consistency.